A ReaderData object keeps reporting a reader as a debtor even after the overdue books' return dates are moved forward. The debtor status needs to be refreshable on the same object, and a reader who does not exist must come out as neither active nor a debtor.

Right now the test builds ReaderData for "R-100" and checks that Name, MaxHand, Debtor, DebtCount, HandCount and DenyOrder all match a reader with an overdue book. The only check on an unknown id is that IsOn() returns false. Nothing covers what happens to Debtor once the overdue condition goes away, and I have not confirmed that the debt fields can be recomputed after construction. Callers that hold on to a ReaderData would then keep acting on a stale debtor flag. Debtor for a missing reader is also unchecked, and it probably should default to false rather than come from some leftover query result.

I want the recompute to happen on the existing object, through ResetDebt, rather than by building a fresh ReaderData, because callers already hold the instance. The test should push the reader's RETDATE values forward with an UPDATE on BOOKSTATES, call ResetDebt, and assert that Debtor is false. I still need to check whether DebtCount and DenyOrder should be reset together with Debtor. For "NO-SUCH", the test should assert that both IsOn() and Debtor are false.